When a SoRemoveSmallSpotsProcessing engine is created from managed code, its managed field wrappers are not wired to the native fields. The objectSize, computeMode and inObjectImage inputs and the outObjectImage output cannot be used reliably. This class should expose working, bound field objects, as the other ImageViz processing engines in this set will, so that pipelines can set inputs and read results.

The class already has backing members for its fields: m_outObjectImage, m_objectSize, m_computeMode and m_inObjectImage. It also has a class-initialization block whose comment says the flag is set first, then the base class is initialized, then the native class is registered. What it lacks is a per-class InitializeManagedFields. Nothing binds these members to the native field container, so they probably stay null or unbound after construction.

I'll declare a `protected new unsafe InitializeManagedFields` that matches the pattern used across the sibling engines (SoRemoveSmallHolesProcessing, SoReorderLabelsProcessing and others). Each input wrapper is built from `SoFieldContainer_addField` on `UnmanagedHandle` by name, with `CreateFromInstance`. The output is built as an `SoImageVizEngineOutput` from `this` and "outObjectImage". Then it chains to `base.InitializeManagedFields()`.

Because it is `new` and not an override, the method only runs if something calls it with this static type. I still need to check that the constructor path reaches it. The name strings must match the native field names exactly, or addField returns nothing useful.

A test should construct the engine and assert that all four properties are non-null and bound. It should also confirm that setting objectSize reaches the native field.